In the category editor, if I only deselect categories and then submit, nothing happens. The game keeps the old, larger set, so players cannot narrow their categories down. Submitting a smaller selection should replace the current set. Edits made after submitting should not change the set until they are submitted again.

SubmitCategories sets hasChanged to false and then looks only for entries in EditedCategory that are missing from OptionsScreenHandler.actualCat.Categories. When the selection is a strict subset, such as Food and Movies reduced to Food, every edited entry is already in the current set. No change is detected, SetEditedCategorySet is never called, and the panel just closes. I can start hasChanged from a count comparison between EditedCategory and actualCat.Categories. Any difference in size is a change, and the existing containment loop still catches same-size swaps.

There is a second problem. EditedCategory is passed to SetEditedCategorySet directly. If the handler stores that reference, which still needs a look, later toggles in the open editor would change the live set without a submit. Passing a new List<Category> copy prevents that. Duplicate entries could mislead a count-plus-containment check, but selection probably rules them out. A test should open the editor with Food and Movies, deselect Movies, check that actualCat still lists both, submit, and then expect only Food.